The connection panel misbehaves when there is no live connection. While disconnected or connecting, the duration, uploaded and downloaded bytes, and TX/RX speed still show, with stale or meaningless values. When the device reports no network type, the network type row still shows its caption beside an empty value. The figures for a new connection should also start from the byte counters that came with the "connected" state, so they match the poll that saw the connection come up. The connection figures should appear only while connected, and the network type row only when there is a value.

Today `SetConnectStatus(int iStatus)` records the state in `Module1.iCurrentConnectStatus` and starts the connecting animation for state 2. When the state first becomes 1, it fetches `GetUploadBytes()` and `GetDownloadBytes()` from the device itself and stores them in `dwInitUploadByte`/`r_out` and `dwInitDownloadByte`/`r_in`. It never touches the visibility of the duration, byte and speed labels, so whatever they last showed stays on screen after a disconnect or during a connect attempt. `ShowNetwork` sets `label_Network_Type.Text` and never hides it, even when the string is empty.

The baseline problem is timing. In the polling path the status is read together with `dwUpload` and `dwDownload`. `SetConnectStatus` then makes a second, separate device read for the counters. The baseline can therefore come from a different moment than the values the poll goes on to use for the connected display. The fix is to take the counters as parameters and use them directly. The poll passes its own `dwUpload`/`dwDownload`. The initialisation path and the connect/disconnect handler read status and both counters together at the call site, so every path hands in one coherent snapshot.

`SetConnectStatus` is the one place every state change goes through. I set the visibility there for all ten labels, each value label and its `_Desc` caption, to `1 == iStatus`. Doing it in the timer or the click handler would miss paths. One rule keeps state 0 and state 2 the same: both hide the figures. For the network type, `ShowNetwork` already gets `szNetworkType`, so I set both `label_Network_Type` and `label_Network_Type_Desc` visible only when the string is not null or empty.

Edge cases. The poll calls `SetConnectStatus` only when `iStatus` differs from the stored state, so visibility changes only on transitions. That is enough, because nothing else should flip those labels. The baseline is still taken only on a transition into 1 from something else, so repeated calls while connected keep it intact. I also need to check that the form's initial label visibility matches the starting state before the first call. And I need to grep for any other caller of `SetConnectStatus` that must now supply counters.

A test should pin down three things. After moving to state 0 or 2, all ten connection labels are hidden, and they show once state 1 arrives. The stored baseline equals exactly the counters passed with the connecting call, not a later device read. An empty network type hides both the value and its caption, while a non-empty one shows them.